Opening the edit dialog for a tee booking crashes with a NullReferenceException when the appointment's resource title does not match any resource in any of the view model's reservation resource types. This can happen, for example, when a resource has been renamed or removed, or when the appointment has no resource at all. It happens both when editing from the scheduler's appointment handler and when using the context menu's edit action. The dialog should still open in these cases, with no resource id, instead of taking the application down.

In both edit paths, the code takes the appointment's first resource as a Resource and looks up its id. It finds the first entry in ReservationResourcesAndTypesCollection whose ReservationResources contains a title equal to that resource's ResourceName. It then filters that entry's resources by the same title, takes the ID, and calls ToString. The null-conditional on resoursetypename already handles an appointment with no resource. But when no type matches, the outer FirstOrDefault returns null, and dereferencing ReservationResources on it throws. When a type matches but the inner lookup somehow finds nothing, the id defaults to 0 and the string is "0". That is odd but does not crash.

The smallest fix is to put a null-conditional after the outer FirstOrDefault in both places. The whole chain then short-circuits, and resourseid becomes null instead of throwing. The chain keeps its current shape, ToString stays applied to the id value, and the "0" behaviour for a matched type does not change. I could pull the lookup into a shared helper that returns an explicit fallback. But the two call sites sit in different handlers, and the task is only to stop the crash, so I am making the same one-token change in both spots. I will also reword the comment at the first site so it says the id is now null in the no-match case.

What needs checking is how ShowEditTeeBookingDialog, and whatever it hands resourseid to, deals with a null string. It previously could only receive a number rendered as text. If it parses the value, it probably needs a null guard or a default, and I should look at it before relying on this change alone. A test should open the edit path with an appointment whose resource title matches no type and confirm there is no exception and a null id. It should also confirm that a matched title still yields the correct id string.